When the earbuds start a multi-frame answer and then go quiet, the read times out correctly. The next read still fails, though, because the leftover partial packets are kept. After a broken answer, a retry should start clean from frame 1 and succeed.

When no full answer arrives, the receive loop sets isReceiveFinish to true and throws the "Operation timeout" exception. That flag only makes late frames get ignored. current_packet_index and received_data_offset still hold whatever the broken answer had reached. The next exchange then expects a later packet number and writes at a stale offset, so its own frame 1 is probably rejected as out of order. The fix is to zero both counters on that same timeout path, just before the throw. I could reset them when each request is sent instead, but then a late frame arriving between the timeout and the next send could push them forward again. Resetting beside the flag keeps the whole cleanup in one place.

To test this, the simulated dongle needs a mode that sends only the first frame. The test helper Simulate gets an optional firstFrameOnly argument that is passed through to DongleSimulation. The test should pin down that the broken read returns code 2 and that an immediate second ReadDeviceData returns 1.